In S_ProduceWorld, each of the three difficulty-selection handlers loops over levelDifficulty using a bound stored in a variable named num2. The name says nothing about its purpose and makes these loops harder to read. I want the local names to describe what they hold, with no change to behaviour.

Each of the three handlers sets GlobalData.GameDifficulty, to 1, 2 or 3. It then walks levelDifficulty with an index and a local set to levelDifficulty.Length, and inside the loop it finds children such as "one" and deactivates them. The local that holds the length is called num2. That name is unclear, and a numeric suffix with no num1 anywhere near it suggests a meaning that isn't there. I'm renaming it to count in all three handlers so the loop condition reads as "index less than count". The same kind of clarity rename is going into UIPause, where controllers becomes missions and controllerCount becomes shownEntryCount.

I'm keeping the while loops instead of rewriting them as for or foreach loops. That keeps the change to names only, so the loop bodies stay exactly as they are. The rename is local to each method, so nothing outside these methods needs to change. I should still check that no other local named count already exists in those scopes. No new test is needed. A check that each handler still sets the matching difficulty and toggles the same children would confirm behaviour is unchanged.